When an official act is sent again and the user answers Yes to replace the existing file, the upload screen's progress bar stays filled after the link dialog closes. After the first send it goes back to zero. A replacement should leave the screen just as clean, ready for the next file.

In the replace path, after the link is shown in FrmMsgBox, dbFileUpload resets FrmUpload.ProgressBar1 instead of FrmFileUpload.ProgressBar1. FrmUpload is probably the default instance of another form, so that reset never reaches the screen the user is on, and the bar there keeps its last value. The first-send path already leaves the bar at zero; the existing test checks that. Pointing the reset at FrmFileUpload is the whole fix. I won't remove the reset or move it somewhere shared, because the rest of the flow around it is fine. Other references to FrmUpload in upload code may need a look for the same slip.

In the UploadTests case, I'll rename it so its name covers replacement on Yes. After the first send and its zero check, it queues DialogResult.Yes, presses btnEnviar again, and asserts that the same link comes back. Then it asserts that tela.ProgressBar1.Value is 0 again. That pins down both the replace answer and the reset.